When the paths dialog opens, it can show empty or stale values for the source spec path, the target spec path and the list of loaded catalog paths, even after SetPaths has run. The dialog should show the paths it was given as soon as they are set.

Today SetPaths assigns straight to the backing fields _sourceSpecPathModel, _targetSpecPathModel and _loadedCatalogsPathsModels. A new ObservableCollection replaces the old one, and each model gets a CopyPath command. No change notification is raised for any of the three properties. The existing comment already notes that bindings only see the new collection when they next read the property. The view model is created with no paths, so the bindings read null first and stay that way until something else makes them read again.

The fix is to call FirePropertyChanged for SourceSpecPathModel, TargetSpecPathModel and LoadedCatalogsPathsModels at the end of SetPaths, after the CopyPath commands are wired. That way the UI sees complete models. I could instead add notifying setters and assign through them. Notifying once after all the setup is simpler, and it never exposes a half-initialised collection. The stale comments in SetPaths and in the dialog constructor need updating to match. A test should call SetPaths on a fresh view model, check that PropertyChanged fires for all three names, and check that the collection items carry a CopyPath command.